The start-flow tests in StartTests drive the game by calling handlers directly: they "press" SetupManager methods and flip host.Server.Online by hand. So they never prove that a player can reach these flows through the visible UI. Account switching happens on the Options screen. The server-error retry and the update prompt are on-screen panels. None of these is exercised the way a player taps through them, and nothing checks that the update panel actually sends the player to the store. The tests should follow the real taps and verify where each flow ends.

Right now the account-switch test puts a guest profile in place, adds 40 gold, and calls "press SetupManager.ChangeConnectionMode Social True". It then expects the missions screen, 100 gold and the ANDROID_PGS_player7 record on the server. To go back it calls ChangeConnectionMode Guest False. The error/update test toggles host.Server.Online directly and calls SetupManager.OnGuestButton. It only clicks RetryButton by object name. Calls like these skip the buttons, their wiring and the panels in between. A broken OPTIONS → SIGN IN → "SIGN IN AND KEEP THIS PROGRESS" path would still pass.

I want the sign-in to run through OPTIONS, SIGN IN and SIGN IN AND KEEP THIS PROGRESS. Sign-out goes through OPTIONS, SIGN OUT and the SignInButton. Before signing out I add 5 more gold. Then the assertion that gold is still 100 after the switch shows that the signed-in progress is not carried onto the other account. The game loads that account's saved state instead. I also check that the missions screen comes back after the switch, not only the gold and the connectionMode pref of 0. For the error test I use the host's "server down"/"server up" commands in place of the Online field. I click PLAY AS GUEST and the RETRY label instead of calling methods. Clicking by the visible text also checks that the text is what players see.

The update panel needs a new check. Clicking UPDATE should log "OpenURL: https://store.example/app", which I capture through TestHost.Log around the click. Without this the panel could show the message and still do nothing when tapped. The test keeps its existing checks that "A NEW VERSION IS AVAILABLE" shows and the missions screen does not.

The separate SavedProfileReachesTheServer test used "press SetupManager.SaveProfile". I drop it here, because the Options test now covers the save path through the UI: closing options writes the profile to the server. That is noted there as A5. The Options and Menu tests get the same shift from presses to clicks. Toggles are the exception: the host's click taps buttons only, so those tests flip toggles by name. Test names are renamed to say what each flow now proves end to end.